In the create/edit windows, setting the search text loads a record at once. Every change to the text, whether typed or set by code, starts a lookup and can trigger the unsaved-changes prompt. Searching should happen only when the user asks for it, and the windows should fit the shared dialog header, including its selection-dialog button and loading state. Starting a new record should keep the current one if no new item comes back. New and freshly inserted records should get the same setup as loaded ones. Saves should stamp creation or change info.

Today the SearchText setter in ErstellenBearbeitenViewModelBase does two jobs. It asks AskSaveUnsavedChanges, re-raises PropertyChanged if the user declines, stores the value and then calls LoadItem. So any assignment is a search. That is why every internal place that only wants to show an ID writes _SearchText directly and raises PropertyChanged by hand: SaveCommand after a save, SetSearchTextDBIDSearch, and the selection-dialog branch in LoadItem. It is also why a header control bound to SearchText cannot let the user type freely.

I want to split typing from searching. SearchText becomes a plain property that raises its own change and HasSearchText. A new SearchCommand asks about unsaved changes and then calls LoadItem(SearchText, null). Its CanExecute needs non-blank text and no load running. Once the setter has no side effect, the hand-written field writes can all go back to the setter. I could instead keep the setter loading and add a flag to suppress it, but that keeps the hidden behaviour every caller has to think about. The windows that restore the last item set SearchText and then execute SearchCommand explicitly, and IPersonenItemsViewModel exposes SearchCommand for them. Those callers call Execute directly, so I still need to check whether RelayICommand.Execute honours CanExecute. If it does not, a restored value that is only whitespace would still reach LoadItem.

For the shared header the base class implements IErstellenBarbeitenDialogHeaderViewModel. It adds IsItemSelected, which is raised whenever Item changes, and a SelectItemInAuswahlDialogCommand. That command opens the selection dialog and passes the result to SetSearchTextDBIDSearch. That method already returns false for a null ID, so a cancelled dialog does nothing. It also adds an IsLoadingChanged event fired from the IsLoading setter. Its LSValueEventHandler<IIsLoading, bool> signature suggests the header interface probably builds on IIsLoading. I should confirm that against the interface in Resources.Controls.

NeuCommand currently calls PreLoad before GetNewEmptyItem and assigns whatever comes back, even null. Subclasses whose GetNewEmptyItem can refuse, for example when the user cancels a type choice or lacks permission, would then wipe the loaded record. I will fetch the item first and return early on null, so the loaded record stays. Only then do I run PreLoad, clear the search text, set the item and call PostLoad. Until now a new item never saw PostLoad, so subclass setup such as child lists was missing for it. The PostLoad summary needs to say it now runs for new items too.

SaveCommand calls TrySetCreateInfo on insert and TrySetChangeInfo on update before the progress dialog runs. I expect these to fill the audit fields, but I should check what each sets. After a successful insert the record has its real ID, so child lists built in PostLoad for the empty ID are stale. On insert only I run PreLoad and PostLoad again. Updates keep the current state as before.

Tests should pin these down. Assigning SearchText never loads or prompts, and it raises HasSearchText. SearchCommand is disabled for blank text and while loading, and it loads on execute. NeuCommand with a null new item leaves Item and SearchText untouched. PostLoad runs for a new item and again after an insert, but not after an update. Create info is set on insert and change info on update. IsItemSelected and IsLoadingChanged fire as Item and IsLoading change.